Exporting a curve track currently breaks in three situations. If there are no graphical objects, the export crashes instead of writing a track with no closing sample. The self-check run on the serialized buffer looks at the wrong range of bytes, so it cannot reliably confirm that the appended checksum is correct. And saving over an existing file that was longer than the new one leaves its old trailing bytes in place, which corrupts the result. Export should handle an empty object set, check exactly the payload plus its checksum, and always produce a file holding only the new content.

When the track is built, the presenter sorts the graphical objects, emits a sample for each one, and then treats the last one specially. It reads its end position and its end conditions for velocity, acceleration and jerk, plus lambda where the adapter types provide them, and adds one closing sample. That step calls `sortedGraphicalObjects.Last()` with no check. With an empty collection, `Last()` throws, so a user who exports with nothing drawn gets an exception instead of a file.

The fix I want is a `Count > 0` guard around the whole closing-sample block. `curveTrackFile.Body = curveTrackParamBlockPackage` stays outside the guard, so an empty track still gets a body and serializes normally. I prefer this to `LastOrDefault()` with a null check: the block casts `last` to `CurveAdapter` and dereferences it several times, and one guard keeps every one of those uses covered. Returning early would skip assigning the body, which is not what I want. I will leave the contents of the block as they are, because this change is about the crash and not the sample's field mapping.

The checksum self-check is the subtler problem. `AppendChecksum` returns a buffer, and the code copies bytes starting at offset 8 into `cs`. The array is sized `memory.Length - 9`, but the loop stops at `j < memory.Length - 7`. That copies only `memory.Length - 15` bytes, so the array ends with six zero bytes that were never filled. The upper bound also falls partway through the appended tail, not on a field boundary. The new comment's wording suggests the tail is probably two 4-byte copies of the checksum, which I should confirm against `AppendChecksum`. If so, the intended check is a CRC over the payload from offset 8 plus the first copy. For a correct checksum, that CRC comes out as 0.

The right bounds are therefore an array of `memory.Length - 12` bytes and a loop running to `j < memory.Length - 4`. That copies exactly `memory.Length - 12` bytes, so the array is filled completely, with no padding and no missing bytes. It excludes only the first eight bytes and the final four bytes. Offset 8 stays the same, since the header before it is not covered. I still need to check that the code after the loop compares the CRC against zero and not against a stored value, because that comparison has to match the new range.

Saving a file by name uses `FileMode.OpenOrCreate`. When a file already exists, that mode opens it without truncating it. Writing a shorter serialization then leaves the tail of the old file behind, and the next load reads garbage after the checksum. `FileMode.Create` truncates an existing file or creates a new one, which is the behaviour a "save as" needs. I should also check whether the other save path in this method has the same problem.

Tests should pin down three things. Exporting with an empty object list must not throw, and must produce a body with no closing sample. For a buffer produced by `AppendChecksum`, the range that is checked must cover offset 8 through the first checksum copy with no zero padding, and the verification must pass; flipping one payload byte must make it fail. Saving a short track over an existing longer file must leave a file whose length equals the new serialization.